Operators can manually switch on the extinguishing start output ("Пуск АУПТ") from the UI, although manual launch of extinguishing must be refused. Today only START_GOEVAK outputs are blocked. Manual switch-on should be refused for extinguishing outputs in the same way, with the same warning shown to the operator.

At this point the handler has worked out a CMDCODE. It returns if the code is zero. If the code is CMDCODE_TURN_ON and CFG.Usecase is TCUsecase.START_GOEVAK, it shows the "Запрещен запуск АСПТ в ручном режиме!" error box instead of sending the command. Outputs configured with the EXTINGUISH_OUTPUT use case fall through, so a manual turn-on reaches the device. That is the gap. The existing message already speaks of manual extinguishing launch, so it fits both cases.

The smallest fix is to widen the existing check so that either use case triggers the refusal. A separate branch or a second message is not needed. Turn-off and other commands stay unaffected, because the check still requires CMDCODE_TURN_ON. The comment should name the extinguishing output too. A test should check three things: turn-on for EXTINGUISH_OUTPUT shows the error and sends nothing, START_GOEVAK behaves as before, and turn-off for EXTINGUISH_OUTPUT still goes through.